Opening a document form with a parent window fails or misbehaves. When MDI is off, the code makes the parent form a child-control container for the new form, which is not valid for a top-level form. Separately, filtering entry-point tree nodes crashes when a node's Tag is not a Guid. Forms should open cleanly as owned windows, and tree filtering should tolerate untagged nodes.

Right now, whenever parentForm is non-null, the document form is cast to Control and its Parent is set to parentForm. After that, MdiParent is assigned if MDI is true. Setting Parent on a top-level form is probably what breaks showing it, especially as a dialog. In the MDI case, setting Parent first and then MdiParent is redundant at best. The fix is to set Owner when MDI is off and leave MDI to MdiParent alone. Owner keeps the window relationship (z-order, minimize with the owner) without embedding the form. I'm also updating the comment to say "owner or MDI parent".

In the tree pruning loop, the code unboxes tsi.Tag as a Guid without checking it. Any item whose Tag is null or some other type throws. Adding an "is Guid" check first means those nodes are kept, which matches the rule that only an explicit false removes a node. Tests should open a form with a parent both with and without MDI, and prune a tree that contains untagged items.